The admin class (栏目) page misbehaves in three ways. Deleting a class does not remove its generated folder under /html/. "Create all folders" does not build the right directories. Generated class pages carry a broken home link with a doubled slash after the install folder, and their breadcrumbs point at the wrong place. On top of that, the page title, keywords and description read columns that the class table may not reliably fill. Deleting a leaf class should clean up its directory. Regenerating should create the real class directories. Navigation and SEO text should come out correct, built from the class name.

The class admin page holds several operations. Delete loads the ClassModel, calls FsoHelper.DeleteChildFolder on fm.FolderPath, then removes the row. Regenerate folders loops over mg_BLL.GetList(0) and calls FsoHelper.CreateFolder with dr["FolderPath"]. Page generation builds Title, kw, des and nav StringBuilders. For the current class it appends ClassTitle, MetaKeyWord and MetaDescript, and for parent classes and the current class it links to FolderPath. The trouble is that FolderPath holds only the short folder name, for example "wuji", while ClassDir holds the full site-relative path, for example "/html/wuji/". So the deletes and creates land on the wrong directory, and the breadcrumb hrefs are relative fragments, not real paths.

My fix is to use ClassDir everywhere a filesystem path or a link is needed: the delete call, the create loop, and the parent and current nav anchors. I considered composing a path from FolderPath plus the parent chain, but ClassDir already stores exactly that, so rebuilding it would only duplicate logic that the add and edit flows already keep current. The home link concatenates xml_Folder_Install with "/index.html". The install folder value probably ends in a slash already, so I drop the leading slash from "index.html". For SEO I switch the current class's title, keyword and description parts to ClassName. That matches what the parent loop already does with fri["ClassName"], and ClassName is always filled in. ClassTitle, MetaKeyWord and MetaDescript may be empty or missing for batch-added classes.

The parent lookup needs to supply ClassDir. I am adding ClassDir to the select in the data-access query that returns a class and its descendants. The tree listing order and the ChangClass parameter order are being adjusted alongside. The Class_Add page fixes the swapped IsExist message cases and the template paths. I still need to check that every caller of ChangClass passes Child before NextID in the new order.

Tests should pin down several things. Deleting a leaf class both removes its row and removes the html/parent/child directory. The parent's Child count drops back to "0". Deleting a class that still has children is refused with "不能删除". Batch-added classes get a ClassDir such as "/html/wujia/wuding/", and the directory exists on disk. A duplicate class name reports "栏目已存在！" and not the folder message.